The serializer code for `PcKickClient.Reason` and `PcNoticeDynDataUpdate.DataId` names `KickedReason` and `DynDataId` members that do not match how those enums are declared now. It also compares against a `None` member for the "not written" check. The serializer needs to use the enums' current member names while keeping the wire numbers exactly as they are: 1 through 7 for kick reasons, and 1, 2 and 11 for dyn data ids. This matters because existing clients and servers must keep exchanging these messages unchanged. Other message serializers that use the same enums must stay consistent with it.

Today the `PcKickClient` writer skips the field when `Reason` equals `KickedReason.None`. Otherwise it maps `Invalid`, `DuplicatedLogin`, `LoginTimeout`, `IdleTimeout`, `PunishBan`, `PunishBanDetail` and `MaintenanceStart` to wire values 1 through 7, and any other value falls through to the throw. The reader does the reverse mapping. `PcNoticeDynDataUpdate` works the same way. It skips `DynDataId.None` and writes `EventQuestBanner` as 1, `RewardInterval` as 2 and `MaintenanceProgress` as 11. Values 3 through 10 have no mapping and throw on read.

The trouble is the names. The enums now declare `DoubleLogin`, `ServiceStop`, `ServerException`, `SerializeException`, `UserKick`, `UserBan` and `CloseByTimeout` for `KickedReason`, and `Game`, `Festival` and `ScheduledNotification` for `DynDataId`. A serializer that refers to the old identifiers no longer matches the types it serializes. The same renaming is happening in the `PrGetDynData` serializer, for `GoodsType` in the goods writer, and for `GameResult`. Each slot keeps its wire number, so I map member names position for position: `DoubleLogin` is 1, `CloseByTimeout` is 7, `Game` is 1, `Festival` is 2 and `ScheduledNotification` is 11.

I keep the explicit switch rather than writing `(int)value`, even though a cast would look simpler. The existing comment says the stream format must not depend on the enum's underlying values. The jump from 2 to 11 in `DynDataId` also shows that the wire numbers are not a plain sequence. For the skip check I compare against `default(KickedReason)` and `default(DynDataId)` instead of a `None` member. It is unclear whether either enum still declares a zero member under that name. Whatever the zero value is, it is also what a fresh message holds, so the reader's "leave the prior value" behaviour stays consistent. The `PrGetDynData` reader's starting value makes the same move.

One edge case needs a look before I rely on it. If one of the named members, say `DoubleLogin` or `Game`, actually has underlying value zero, it becomes the default. It would then never be written, and its switch case would be dead. On a fresh message it still round-trips, because the reader leaves the default in place. On a reused instance holding another value, though, it would not be reset. I will check the enum declarations and confirm that the mapped members are all non-zero. The unknown-value behaviour does not change: an unlisted member reaches the throw on write, and an unmapped wire number goes to `ThrowEnumException` on read.

Beyond this file, the `PrGetDynData` write and read paths must use exactly the same `DynDataId` mapping as `PcNoticeDynDataUpdate`: `Game` for 1, `Festival` for 2 and `ScheduledNotification` for 11. Otherwise the two messages would disagree on the same data id. The comments that name specific members, including the note that 11 sits on the wire where 3 might be expected, should use the new names so they stay accurate.

Tests should pin down the wire format rather than the names. Each of the seven `KickedReason` members should serialize to the expected varint 1 through 7 and read back as the same member. `Game`, `Festival` and `ScheduledNotification` should produce 1, 2 and 11 in both `PcNoticeDynDataUpdate` and `PrGetDynData`. A default value should produce no field 1, and reading that empty message should yield the default. Reading wire value 3 for `DynDataId` should throw. Bytes captured from the current format would be the best fixtures, since they show that the rename leaves existing peers unaffected.